The help system's audience tiers (Anyone, AdminOrAbove, ModeratorOrAbove, DeveloperOnly) are named after a role ladder rather than after who each surface is for. We want them to read as plain audience names across the app, so help content and gating code are easier to follow. The client-side check that decides whether a user may see a help surface must keep exactly the same rules after the rename.

The client gate, Qualifies, lets any client through for Anyone before it checks login, so a signed-out user sees those surfaces and nothing else. Past that point it matches the audience against role names using ordinal comparison: AdminOrAbove accepts Admin or Developer, ModeratorOrAbove accepts Admin, Developer or Moderator, DeveloperOnly accepts only Developer, and any unknown value is refused. The RequiredAudience enum is being renamed to Public, Management, Moderation and Developer. This file has to follow so it still compiles. I am doing a pure rename here and leaving the rules alone. A role that moves between tiers should be its own change, where the move is easy to see.

Other places also need a look. The enum definition, the server-side gate that mirrors this one, and any help content tagged with an audience probably all change together. If audience values are serialized or stored as strings anywhere, the old names would stop parsing, so that needs checking too. Tests should pin down that a signed-out client qualifies for Public and nothing else. They should also cover the full role-by-tier matrix, the refusal of a bare Moderator for Management, and false for an undefined enum value.